Several problems in the media database adapter. The connection trace prints the whole connection string, password included, when it should name only the database and where it lives. Creating a database leaves its connection open. Escaping text for LIKE handles quotes, brackets and underscores but not the percent sign, so a literal % matches anything. The predefined "least played" smart playlist returns the most played songs. Several errors, including failures to compile generated query code, are traced and then ignored, so callers go on as if they worked. These should all behave correctly, and errors should reach the caller.

The connect path traces "Connect to " plus ConnectionString. For a SQL Server login that string carries the credentials, so they end up in the trace output. The trace only needs to say which database and where, and dbName and dbPath already hold that, so I trace "Connect to {dbName} on {dbPath}". The create routine opens dConn, and when the catch turns a failure into a MediaServerException with DBCreateFailed, nothing closes the connection. A finally block that calls dConn.Close() covers the normal path and the error path.

The LIKE escape helper doubles quotes and wraps [ and _ in brackets, but it leaves %, so a name with a percent sign matches as a wildcard. I add "[%]" to the escape and the matching reverse step to the unescape, after the underscore in both. The order stays as it is: "[" is replaced first, so the brackets added later are not escaped again. The LeastPlayed query is a copy of MostPlayed that flipped only the rating order and kept "$PlayCount DESC", so TOP 40 picks the most played. It should sort "$PlayCount ASC, $MediaRating ASC". The "$PlayCount > 0" filter stays, so songs never played belong to NotYetPlayed, not here. Existing databases keep the old string in their stored playlists, so the predefined rows probably need refreshing on upgrade. That still needs a look.

Several catch blocks only call PTrace.DERR and then fall through. In two methods that means returning false, and in the code compiler it means returning a null assy. I rethrow with a bare throw so the stack trace is kept and the log line stays. In the method whose try already returns, the trailing "return false" can no longer be reached, so it goes. The one later method keeps its final return false because normal flow can still get there. Callers that depended on getting false or null back on an error will now get an exception. I need to check the import and playlist code that calls these, and the playlist UpdateDB, which now rethrows the same way.

Tests should cover these points. The trace during database creation should contain "Connect to <name>" and never "Password=". Escaping and unescaping should round-trip a percent sign. With 41 played songs, LeastPlayed should hold 40 and leave out the one with the highest play count.